The engine-parts attack test is unreliable. It triggers the attack by calling the player control's attack handler directly, so it never goes through real input. It also starts before the world has finished generating and while a skippable overlay may still be on screen. The test should press the actual attack button in a settled, fully generated world.

Right now SpawnedPlayer waits only until a player exists, is active and enabled, and its PlayerControl reports Standing. That can hold before World.Generated is true. The attack test then calls control.Input_OnAttack() directly and asserts that CanMove and CanAttack are both false. A direct call skips the input binding, and that binding is the part most likely to break. It also means nothing checks whether some UI is swallowing clicks. The test then waits 60 frames.

I'll make the helper look up the World and also wait on world.Generated. After that I'll run Program.SettleFrames frames so that late setup finishes before the test returns the single player. In the attack test I'll wait until "SkipButton" is shown and double-click it, so the overlay is dismissed. Then I'll send "key Mouse0" through Program.Command and give it 10 frames to propagate before asserting. Keeping the wait inside SpawnedPlayer means every test that uses it gets the generated-world guarantee. The SkipButton step stays in the attack test, because it is the one that needs a clear screen for input; other callers may probably need it too. The test should pin down that a real mouse press locks movement and attack, and the existing frame wait then checks what follows.